Space light LED point data comes out wrong when a light has several LED segments. Each segment's loop writes its points starting again at the front of the fixed-size point array, so later segments overwrite earlier ones. Any point whose position falls outside the grid leaves a hole in the array. A segment with more LEDs than the array can hold ends the whole operation early. That failure is caught and silently ignored, so the caller gets a partial list with no trace of why. Points should be packed in order without overwriting or gaps, and failures should be logged.

Today, for each item, GetLEDDataParameters allocates data.PointList.Points as an array of 100 entries and sets Length to item.LEDCount. It then switches on the LEDSort and loops over the sub-segments (cData). Inside each segment the loop index i both steps along the row or column and serves as the index into Points. Because i starts over at zero for every segment, the second segment overwrites what the first one stored. Also, when the bounds check rejects a point, its slot stays empty while later points keep their i-based slot. So the array ends up mixing stale, missing and misplaced points. LEDRGBDatas still gets every accepted point, so the two collections disagree.

The cause is that the array position is tied to the per-segment loop variable. I'll keep one running counter per item, declared next to the array allocation, and post-increment it only when a point is actually stored. That packs accepted points in order across all segments of both sort directions. Resetting a counter per segment would reproduce the bug. Sizing the array from LEDCount instead is possible, but other code probably expects the 100-slot layout, so I leave that alone.

The fixed size still matters. Once the counter reaches the array length, an unchecked write would throw IndexOutOfRangeException. The outer catch would swallow it and abandon the remaining items. Checking pointIndex against Points.Length inside the existing condition means the extra points are skipped. Because of the short-circuit, those points are also not added to LEDRGBDatas, which keeps the two collections consistent. Length stays as item.LEDCount, which may be larger than the number of points stored. Whether consumers rely on that field needs a look.

The empty catch hides every failure, so I'll capture the exception and log it through logger.Error with a short message. The behaviour of returning the list built so far stays the same.

A test should cover several things:
- two segments producing contiguous points with no overwrite;
- an out-of-range point leaving no gap;
- a segment total above 100 truncating cleanly and still processing later items;
- the point list and LEDRGBDatas holding the same points.